The water inspection tests cover too little of what users do on these screens, so regressions can slip through. The update test checks only the completed date and comment; the length unit should also survive a save. Adding an observation should be tried with the severity typed in lower case. The type created for a test should stay usable afterward, so a test can check that deleting an inspection also removes its observation from the inspection type's observation listing. Saving a second component inspection in a row on the same screen should succeed too.

Today CreateType opens a Browser on the site and walks the inspection type screens. It adds index COND, observation LEAK, and severity HIGH, asserts that "HIGH Water on the surface" shows, and then drops the browser. TheUpdateKeepsADateAndAComment sets completedDateEditBox and HTMLComments1, reopens the inspection through Find, and checks both values. The observation test saves with only ebComments. So the unit dropdown ddbLengthUOM is never exercised, the severity box is never typed by hand, and no test can go back to the type afterward.

The simplest way to let the cross-asset test look at the type again is to have CreateType return its browser. It is still positioned in the type applet, so the caller can press btnClose, open btnObservations, and drill into the LEAK row. Opening a fresh browser and walking back through the applet would repeat navigation for no gain. Existing callers that ignore the return value keep working. I'll rename the update test to TheUpdateKeepsADateAUnitAndAComment, set ddbLengthUOM to FT next to the date, and assert FT on the reloaded inspection. In the observation test I'll pass ebSeverity as "high" in lower case. The expected text stays "LEAK Leaking joint HIGH", so the test demands that the severity entry is matched regardless of case. If that match is case-sensitive, the test will show it.

Elsewhere, the cross-asset test should save a second component inspection right after the first and expect the same "was added" message. On the create page, the component's Key probably carries over from the first save, so the create code needs to clear it (set it to 0) before Add. The service type test should go through btnPreview before saving the new PRESSURE detail. What these tests pin down is that values persist after a reload, that the lower-case severity is accepted, and that an observation is gone once its inspection is deleted.